In the cheat that fakes a fast win with resources, the estimated resource count sits in a local called `roughase`. The name is unclear and reads like a typo, so the calculation is hard to follow. It should get a name that says what it holds, and behaviour should stay exactly the same.

The method returns `fromLongboards` plus a rough resource count. That count is estimated from `info.turnLimit`, `board.NumCells()`, `info.NumNonResourceMarbles` and `info.scoreGoal`, then clamped with `Mathf.Clamp` between `info.resource1Goal` and a `goal` that becomes `int.MaxValue` when `resource1Goal` is zero. The comment above already explains the intent, but the local `roughase` says nothing. I am renaming it to `roughResourceCount` so the name matches the comment.

This is a pure rename of a local, so only the declaration and its one use in the `Clamp` call change. The arithmetic stays the same, including the integer division and the possible divide-by-zero if `NumNonResourceMarbles` is zero. The same cleanup of cryptic locals is going on in neighbouring code, so this fits that pattern. No new test is needed. An existing check of the cheat's return value, if there is one, should give identical results before and after.